The bitwise AND and NAND nodes for int use int.MaxValue as the default for an unconnected input. That value has the sign bit clear, so AND with one input left open loses the sign of the other, for example -1 becomes 0x7FFFFFFF. An unconnected input should leave the other operand unchanged, sign bit included.

At the moment AND_Int's ADefault and BDefault, and AND_Multi_Int's OperandsDefault, all return int.MaxValue, so an open input masks off the sign bit. The doc comment even says so: -1 AND default gives 0x7FFFFFFF. For AND to act as the identity on an open input, the default needs every bit set. For a signed int that value is -1, not MaxValue. I'll set the defaults to -1 and rewrite the comment to say that -1 leaves the other operand unchanged, sign bit included.

The same mistake exists wherever the defaults use MaxValue. That covers NAND for int, whose comment currently says both defaults give int.MinValue but should give 0, and NOT of the connected input when only one is connected. It also covers the int2/int3/int4 and long3/long4 AND, multi-AND and NAND nodes. For the vector types, ~T.Zero expresses "all bits set" more clearly than a literal. Tests should check that a negative input ANDed with an open input comes out unchanged, that multi-AND entries left at default do not clear any bits, and that NAND with both inputs open returns 0.